The files in the EvbeLio.CL.Proceso area still import namespaces that are stale or no longer needed, among them the CL.Liq.Proceso, Modelador and Reportes namespaces. Some code also refers to types through old `Humano.` or bare `HG.` prefixes. I want these files to compile cleanly and resolve types unambiguously against the current namespaces.

This file's header imports several namespaces that nothing in it appears to use. They are EVROLIN.HG.Comun.HG.Comun, EVROLIN.HG.Modelo.ModeladorGlobal, EVROLIN.HG.Proceso.Atributo, EVROLIN.HG.Proceso.ModeladoresProxy, EVROLIN.HG.Proceso.Reportes, EvbeLio.CL.LIQ.Proceso and EvbeLio.CL.LiqProceso. The last two are casing and spelling variants of the Liq process namespace that sibling files also stop importing, and the doubled HG.Comun.HG.Comun name is unclear. I drop these imports. I keep the HG BD/Comun/Proceso/ClienteHttp imports and the CL BD/Modelo, FM and HG Modelo imports.

Sibling files also need attention. Wherever they use a `Humano.CL` or bare `HG.` qualifier, I make it fully qualified with EvbeLio or EVROLIN, so that it resolves no matter which usings remain. For this file, I still need to check that no type it uses lived only in one of the dropped namespaces. A full build is the real test, and I should also confirm that no warnings about ambiguous references remain.